The wedding server-to-client message classes pass bare numbers such as 5446, 5433 and 5411 to the GameMsgBase constructor to declare their message IDs. Nothing in the source says which protocol entry a number stands for. A typo or a renumbering on the protocol side would go unnoticed, and finding where a message is handled means searching for magic numbers. The goal is for each wedding message to name its ID through the project's existing message-type and command enumerations, the same way the couple, divorce and other wedding message files are being updated. Runtime behaviour must not change.

Today every S2C message class in this wedding file hands a literal ushort to the GameMsgBase constructor. GameMsg_S2C_BlessingError uses 5446, BlessingNotify 5433, EnterWeddingRoomSuc 5411, GetBlessingRankListResult 5435, GetBlessingValueResult 5441, GetCoupleInfoResult 5439, GetPersonInfoResult 5448, GetWeddingRecordListResult 5437, MoneyBlessingPairSuc 5445 and RequestCreateWeddingRoomFail 5407. The decode logic reads fields like m_errorCode, m_RoomInfo and m_RankInfoList from a NetReadBuffer. It does not depend on these numbers, so only the ID argument needs attention.

The project already has two enumerations that carry these IDs. GameMsgType holds the MSG_S2C_* reply entries, and CMD holds command-style entries such as CMD_START_WEDDING and CMD_QUIT_WEDDING_ROOM. The other wedding file, plus the couple and divorce files, are moving to the same pattern. Where a GameMsgType entry names the message directly, I use that. Where the message is really a broadcast or notification that the protocol lists as a command, I use the CMD entry. That puts BlessingNotify on CMD.CMD_BLESSING_NOTIFY and EnterWeddingRoomSuc on CMD.CMD_ENTER_WEDDING_ROOM, which matches how the sibling file treats room entry and quit. The rest take their GameMsgType.MSG_S2C_* counterparts. Each value needs an explicit (ushort) cast, because the base constructor takes a ushort and C# will not convert an enum implicitly.

I could instead declare local const ushort fields per class, or a static table in this file. Either would just duplicate the enumerations and could drift from them. Referencing the shared enums keeps one source of truth, makes handlers findable by name, and matches what the neighbouring files are doing. I also keep the change mechanical: no renaming of classes, no touching of decode or encode bodies.

The main risk is an ID silently changing. For every class, the enum member I pick must have exactly the number it replaces. I have to check each one against the enum definitions: MSG_S2C_BlessingError must be 5446, CMD_BLESSING_NOTIFY 5433, CMD_ENTER_WEDDING_ROOM 5411, and so on. I also need to confirm that every member I reference actually exists, since a missing MSG_S2C_* entry would break the build. If a member is absent, or has a different value, I have to decide whether the enum or the literal is right before editing; I won't assume either. The underlying type of each enum also matters. If a value ever fell outside the ushort range, the constant cast would fail to compile, so I should confirm these values fit. This file probably already sees both enums through its usings, but that needs a look.

No other code should need to change. Registration or dispatch tables that map IDs to these classes probably read the ID from the base class, so they keep working as long as the values match. The parts of the file not covered here may hold more S2C classes with literals, and I should convert those in the same pass for consistency.

A useful test constructs each of these message classes and asserts that its message ID equals the old literal. That pins 5446, 5433, 5411, 5435, 5441, 5439, 5448, 5437, 5445 and 5407 to their classes, so any later enum renumbering that would break the wire protocol fails loudly.